Two bugs give wrong results. When the builder has no cache, the snapshot it returns already holds the reset initial values, not what was built. Separately, merging with another instance sometimes computes one pair of entries from a FalseFalse value that the same merge has already overwritten, so those entries come out double-merged. Both should reflect the state as it was before the operation.

In the no-cache branch, the builder calls Reset() and only then constructs new Data(this). The comment says the builder should return to its initial values after the copy is taken. The current order takes the copy after the reset, so the caller receives a snapshot of initial values. I will construct the Data first, keep it in a local, then reset and return the local. This is probably fine as long as the Data constructor copies the builder's values rather than holding a reference to the builder. I still need to check that. A test should build something without a cache and assert that the returned Data matches what was set, and that the builder is back at its initial values afterwards.

The two merge branches have an ordering bug. The chained assignment to FalseFalse runs first, and the next statement then reads the already-merged FalseFalse to compute TrueFalse/TrueTrue in one branch and FalseTrue/TrueTrue in the other. Swapping the two statements means both merges read the original FalseFalse. That avoids a temporary and matches the neighbouring branches, which already read before they write. Tests should cover the case where the other instance's two relevant entries differ, and check each entry against a merge of the original values.